The lane start tests only cover a bare part program as the lane's last used one. No test checks that a part program whose camera carries registration inspections, a centreline one and a centre-of-mass one, loads again when Lane_GUI starts. Without that check, a regression in how registrations are saved or restored could leave a lane that comes up with nothing loaded, or that cannot go online, and nobody would notice. I want a test that saves such a program as the last used one, starts the lane, and confirms it is loaded and that the lane may go online.

Today `StartLane(n, partProgram, sensors)` writes the lane's discovery configuration. It then creates a separate AppDomain and calls `PartProgramSaver.Save(baseFolder, lane, name)`. Inside that domain, `Save` loads the lane configuration and calls `InspectionManager.Instance().CreatePart(name)`, asserting that it returns a descriptor. After that it stores the name as the lane's last used program through the private `m_LastPartProgram` field. So the saved part program is always empty, with no inspections on any sensor. The existing tests never exercise a program that carries inspections, and registrations are the case that matters here.

I need a way to ask the saver for a program that has registrations. I will add a `bool registrations` parameter to `Save`. The internal `StartLane` keeps its current signature and forwards `false` to a new private overload that takes the flag. Every existing caller then behaves exactly as before. I use an overload rather than an optional parameter because `params DeviceTypes[] sensors` sits last, and an optional bool placed before it would read badly and could make a call ambiguous. The flag also has to pass through `CreateInstanceFromAndUnwrap`'s proxy, but a bool marshals across domains without trouble.

When the flag is set, `Save` keeps the descriptor from `CreatePart` and fetches the `InspectionPartProgram` by `created._ID`. It builds a `CenterlineRegistration(true, null)` and a `CenterOfMassRegistration(true, null)`. For each one it sets `_DependsOn` to `InspectionID.Root`, adds it to `_InspectionList`, and adds its `_UniqueID` to `_SensorPartProgram[0]._SensorInspections`. Then it calls `SavePartProgram(ipp, false)`. The meaning of the constructor arguments and of the `false` passed to `SavePartProgram` still needs a look before I rely on them. Probably they mirror what Manage Part Programs does for a fresh registration. Index 0 assumes the program has at least one sensor part program. That assumption holds only because the test starts the lane with exactly one `MonochromeCamera`. If someone later calls this with no sensors, it would throw inside the saver domain.

Registering both inspections against Root keeps them independent of each other. That is the simplest dependency graph that still makes the loader deserialize both registration types. I do not chain one under the other, because that would add an ordering concern that is not what this test is about.

The new test `APartProgramWithRegistrationsLoadsAgainAtTheLanesStart` starts lane 2 with "Bottle", the flag set, and a monochrome camera. The lane loads its last program asynchronously, so the test polls `GetPartProgramDescriptors` at one-second intervals, up to 60 times, until the list of names is non-empty. It then pins down three things. The names equal exactly "Bottle". The loaded flags equal exactly `true`. `CanGoOnline()` returns `NoVeto`. The last assertion is what catches a program that loads but leaves the registrations broken enough to veto going online. The `ids` out value is declared but not asserted. The `finally` block calls `End(lane, 2)` so the process always shuts down, even when an assertion fails.

No other files need changes. The existing `StartLane` callers stay untouched because the internal signature keeps its shape. `PartProgramSaver.Save` has a single call site, inside `StartLane`, so adding the parameter there is enough.